Calls to the native runtime invoke helper in the generated exception wrappers, such as RequiresAdminOverrideException, pass the exception slot by `ref`. That no longer matches how the helper's exception argument is declared, which is an output-only parameter. The wrappers should match it again so they compile and keep surfacing native constructor failures as managed exceptions.

Today the constructor of RequiresAdminOverrideException unboxes the ErrorResponse value and passes a pointer to its data as the single argument. It then calls IL2CPP.il2cpp_runtime_invoke with the exception slot `value` passed by `ref`, and hands that slot to Il2CppException.RaiseExceptionIfNecessary. The invoke helper probably declares its last parameter as an output only now, so `ref` no longer fits. The fix is to pass `value` with `out`. Keeping `ref` and changing the helper back is not an option, because the same call pattern appears in many wrappers, including the sibling exception classes, RichErrorException's property accessors, and the interface dispatchers.

Switching to `out` means `value` no longer needs to be assigned before the call. Wherever it is initialised earlier in this constructor, that initialiser becomes redundant but harmless. The rest of the call stays the same: the unboxing, the method pointer and the exception rethrow. Every other call site to the helper shown here already has the same edit, and any remaining ones still need a look. A test should check that the wrapper builds, and that a native constructor failure still raises a managed exception.